The BLU settings view model no longer lines up with the rest of the app. It reaches into its owner window, the options panel and the shared stores through short, unclear member names: the client search box, the two layout combos, the option text boxes, the user-data helpers and the preference-type enum. It also imports namespaces that the project is folding into SyvaDex. It needs to build and behave exactly as before against the readable member names the owner window, panel and stores now expose. Settings validation, focus-on-error and client handling must keep working, and the code must be maintainable.

Today this view model is tied to names I cannot read. It focuses `owner.zkt`, `owner.zku` and `owner.zkv` when validation fails. It reads client groups through `userData.ajdw()` and order types through `userData.ahjj(...)`, and removes saved accounts from `userData.ahho`. It passes `UFTConstants.wy.OrderType` into `UpdateExchPref`, and its range checks hand `znd.zjx`, `znd.zjz` and similar boxes to `ValidateRange` so the offending box gets focus. It also imports `SyvaDex.winDash`, `SyvaDex.winDash.Util` and `NorenTrader`. Those owners are being renamed: the settings window exposes `clientSearchBox`, `cmbLayout2` and `cmbLayout3`, and the panel exposes `txtOption1` through `txtOption6` with a/b/c suffixes for the band boxes. The sibling spread window already calls `SetOkName`, `RegisterValueChangedAction` and `__getSelectedViewId` on its search boxes, and the underlines window now uses `SyvaDex.NorenStores` in place of the `NorenTrader` one. So this file stops compiling unless it follows.

The fix is to repoint each call site to its new name and keep the logic as it is. I could add forwarding members under the old names on the window and stores, but that keeps the opaque names alive and splits the codebase into two vocabularies. The stated point of the rename is readability, so the callers should move. The stale `using` lines go too, because `NorenTrader` is probably gone as a namespace, and a leftover import would break the build or hide an ambiguity.

The one place I have to think is the search box's `mjn`. It is used two ways. The three-argument form `(string.Empty, true, string.Empty)` clears or sets the account when the client set is turned off, and it becomes `SetAccount`. The single-argument form takes `_targetWin`, returns a bool and gates the add, and it becomes `ValidateSelection`. If I swap these, the overload would still compile in some cases and quietly change behaviour, so I match them by arity and return use. Likewise `mpu(NorenStores.clientsDb)` maps to `SetOkName`, consistent with the spread window. `aihf()` maps to `__getSelectedViewId()`, which feeds `zne`. The clear-field pair `aiiq`/`aiip` keeps its names for now and only changes receiver to `clientSearchBox`; I should check that those members still exist on the control under those names.

The edge cases all carry over unchanged. The null-conditional on `NorenStores.userData?.SavedSelections.Remove(id)` stays, so a missing user data still skips the removal. The `bluAlertStore?.` guard on the call now named `GetUltraSettings` stays too. The order of checks in the validation routine does not move: default volume of zero, then the limit range 0 to 100, then for each band its three values followed by its strict ascending comparisons, then the 0.0001 lower bound for `icx`, then the ETO regex. Each failure still focuses the same logical box, now under its readable name. `UpdateExchPref` compares against `PrefType.OrderType` exactly where it compared against `wy.OrderType`, so `defOrderType` is written under the same conditions.

Beyond this file, the XAML for the settings window and the options panel has to declare the new `x:Name` values. `UFTConstants` needs the enum renamed, and the user-data and alert store types need the renamed members. Other call sites of `ajdw`, `ahjj`, `ahho` and `aiuy` elsewhere probably need the same treatment, and I should search for them.

For tests, I would pin down that a failing band check focuses the matching a/b/c box. Adding a client with an invalid search selection should show the error and focus `clientSearchBox` without calling `zne`. A valid selection should pass the selected view id through. Disabling client search should reset the account via `SetAccount`. Changing exchange should still write the first enabled order type into `AlgoExchPreference`.